Modal dialogs in the main form, starting with the .hgm open dialog, are created and shown but never disposed. Under Mono, an abandoned dialog is later torn down on the finalizer thread, which is not the UI thread and can cause trouble. Each dialog should be released deterministically once it closes.

OpenToolStripMenuItem_Click creates an OpenFileDialog with the *.hgm filter, shows it, reads FileName, loads the configured model and its values, and then drops the reference. It never disposes the dialog, so cleanup waits for the garbage collector. On Mono that cleanup runs on the finalizer thread. Windows Forms objects should not be torn down off the UI thread, and that is probably the source of the trouble.

I'll wrap the existing body in a Using block that runs to just after UI_Set_fr_From(). That way the early Exit Sub paths also dispose the dialog: the non-OK result and a Nothing config name. A single Dispose call at the end would miss those paths. The indentation inside stays as it is to keep the edit small.

Other dialogs in this form and in nearby forms need the same fix. Those include FrmWarning, InPW, Frm_ReadLog, the ad-hoc graph form, and the dialog in the later handler that ends in a Try block. A test should cancel the dialog and confirm it is disposed. It should also check that a successful open still loads the values and sets ReadValueFlag.